When the wicket-wise leaderboard is opened for a mode other than the one currently selected for play (for example, choosing the 3-wicket board while 1 is selected), the rows are sized for the wrong list. Rows go missing, or the code indexes past the strip array. Each mode's board should show exactly its own entries, whatever mode is selected.

Right now SetGridSize picks the list count from GameManager._obj.WICKETS_SELECTED. It checks 1, 3 or 5 and uses m_LeaderboardData_1, _3 or _5. But SetLeaderboardData is handed the list to show and the level it belongs to. When the shown list is longer than the selected mode's list, the loop over m_LeaderboardData can index LeaderboardStripArray past its end. The existing doc comment even warns callers to keep the two in step, which is fragile. Strips are only ever added, so a shorter list also leaves stale text in the extra strips. This change doesn't fix that.

I'll pass level into SetGridSize and branch on that, so the sizing always matches the list being displayed. The warning comment can then go. Any other callers of SetGridSize still need a look, and they'll need to pass a level too. A test should register a player, open the 3-wicket board before any game is played, and check that the first row and the "You" row render correctly.